Every view model that shows currencies reads them from the session's tags object, but each one calls a different accessor: GetResult, GetCurrencies, GetCurrencyViewModel, wzu, GetMasterController and others. That makes it unclear which source is authoritative, and easy to drift. They should all go through one consistent, clearly named accessor.

In this view model, CurrencyObjects returns Session.GetTags().GetResult().DatabaseModelObjectCollection. GetResult is a vague name, and it says nothing about currencies. Across the other view models the same property reaches the collection through a scattered set of accessors. Some of those names are unclear, like wzu, and some suggest a cache, controller, service or generator. The property itself stays a read-only binding list of CurrencyObject that is evaluated on every access, so only the path into the tags object needs fixing. I'm settling on a single descriptive accessor, GetCurrencyList. I'm not picking GetCurrencies, which several files already use, because a fresh name makes the unification explicit and avoids keeping one of the several conflicting names.

Every call site has to switch at once, including files not in this set. The tags type has to expose the new accessor. The old accessors probably need removing once nothing uses them, or at least a look. Whether they all returned the same underlying collection still needs checking, since a cache or service variant might differ. A test should confirm that every view model's CurrencyObjects yields the same collection instance the session holds.